The Windows client always talks to built-in API hosts, so it can't be pointed at a different server, such as a staging or self-hosted one, without rebuilding. When an "ApiURL" value is given in the program's .config appSettings, every API call, including the user-settings lookup at startup, should go to that server instead.

In this part of the code, after UserID and Email are read, the secured-connection lookup builds its request from a hard-coded https host plus "IMLAdvancedUserSettings/". When the user doesn't need secured access, it also resets GlobalSettings.ApiURL to a hard-coded http host. Making GlobalSettings.ApiURL configurable isn't enough on its own, because this code never reads it and would write the built-in address back over it. So I'll read the configured value once in GlobalSettings as ApiURLSetting, which is null when the key is absent, and use it here with ?? to fall back to the current literals. That keeps behaviour unchanged when nothing is configured.

I'm keying off ApiURLSetting rather than ApiURL because ApiURL already holds a default host and can be reassigned by this very code. One edge case: when a setting exists, both the lookup and the fallback use it as given. Its scheme is not swapped and no trailing slash is added, so the value must end with "/". MachineUniqueIDs probably has its own built-in hosts that need the same treatment. A test should check both paths: with the key set, the settings request and the non-secured ApiURL both use it; with no key, today's addresses stay.